The main window's listing layout misbehaves. The left pane does not reliably keep its intended 260-pixel width. Columns can pile up at the left edge when laid out before the window is on screen. Rows hidden by a filter come back with blank cells. The window is always forced to the centre of the screen, and its start position should not be fixed by the form itself.

The column layout loops decide whether to advance x by reading back the Visible property they just set on each label. In WinForms, Visible reads false whenever a parent is not yet shown. Any layout done during construction or while hidden therefore stacks every column at x = 0. I'll base the advance on FnIsColumnShown(c) directly, because that is the real intent. In the filter loop, Visible &= shown can only ever turn cells off, so a row hidden once never regains its cells in that loop. It should be recomputed as shown && FnIsColumnShown(c).

SCListing.SplitterDistance = 260 is applied inside InitializeComponent while the docked SplitContainer probably still has its default size. The value may then be clamped or rejected. I'll move it into the MainWindow constructor after InitializeComponent. StartPosition becomes Manual so the form stops forcing CenterScreen. Where the window then gets placed still needs a look. A test should open the window, toggle columns and filters, and check x offsets and cell visibility.